The notification serializer no longer agrees with the notification enums. For NotificationReadStatus, NotificationResponseCode and NotificationType it still uses member names like ReadBefore, Rejected, InvalidUserID, Experience, Promotion_Squadron and Count. The names the enums use now are different, for example ReadButKeep, Seen, Notification_OK, AcceptRankUnlock, NewMessageReceived and ReferredPlayerSignup.

Every wire number these three enums use today should map to the correctly named member in both directions, and the numbers must not change. The serializer has to build again, and notification messages have to keep matching what the other side of the protocol sends and expects.

Each of the three enums has a hand-written Write and Read pair built from explicit switches. Write emits a Variant field header on field 1, then a fixed Int32 for each named member. Read takes an Int32 and maps it back to a member, and any number it does not know goes to reader.ThrowEnumException.

The mappings are these. NotificationReadStatus covers 0 through 3. NotificationResponseCode covers 0 through 5. NotificationType covers 1 through 15 and has no case for 0, so a 0 read from the wire throws rather than decoding to a default.

The problem is that the switch arms name members the enums probably no longer declare. The old names also describe a different protocol. Examples are ReadBefore and OpenedBefore for read state, InvalidNotificationID and AlreadyAccepted for response codes, and KR_Daily and Friendiversary for notification types.

Two old names stand out. Count sat on 3 for NotificationReadStatus and on 15 for NotificationType. It looks like a sentinel that had been given a real wire number. Under the current names those numbers are Seen and ReferredPlayerSignup, which are real values, so the mapping now means something.

The fix is to rename the arms, keep each number exactly where it is, and keep the switch structure as it is. The ordering I am working from is Unread, ReadButKeep, Read, Seen for 0 to 3. For response codes it is Notification_OK, NoActionNeededFromUser, NeedActionFromUser, AcceptRankUnlock, DeclineRankUnlock, TrialRankUnlock for 0 to 5. For NotificationType it runs Default, NewMessageReceived and so on through ReferredPlayerSignup for 1 to 15.

Another serializer decodes NotificationReadStatus inside SetNotificationsReadRequest. It is getting the same 0 to 3 ordering, so the two readers stay consistent.

The code invites a shortcut: replace each switch with a cast such as (int)obj, or cast the read number straight to the enum. I am not doing that. The explicit mapping fixes the wire numbers no matter how the members are declared or valued in the enum. It also keeps the current behaviour of rejecting unknown numbers, where a cast would quietly store an unnamed enum value.

Whatever the Write default branches do today stays untouched. The read-side defaults stay exactly as they are, including the comment about returning a value after ThrowEnumException. That comment exists so the compiler sees a value on every path; the actual error is raised through the reader.

The three enums are not the whole job. Other serializers need the same alignment, for example SquadMemberSessionStatus (1 to 4 become InvitationPending, InLobby, Ready, InCombat) and the large ResponseCodes table. Any other code that still refers to the old notification member names needs a look, because it will probably fail to compile or carry the old meaning.

Tests should pin the wire contract, not just that the code builds. For each of the three enums, serialize every member and assert the exact number written; for example ReadButKeep must give 1, TrialRankUnlock 5 and ReferredPlayerSignup 15. Then deserialize every number in range and assert the member that comes back. A round-trip over all members should be lossless.

Edge-case tests should check that unknown numbers throw. Good cases are 4 for NotificationReadStatus, 6 for NotificationResponseCode, and both 0 and 16 for NotificationType. A further test should check that the SetNotificationsReadRequest path decodes read status the same way as the standalone reader.